Frequency error calibration writes the wrong high-byte correction whenever the computed error value is negative. The comment for register 0x1C expects a negative value to be stored as a two's-complement byte. Negative corrections should wrap into the byte reliably and match positive ones in behaviour.

Right now F_ERROR_Value is a rounded double cast straight to byte. In C#, an unchecked conversion of a double outside 0–255 gives an unspecified result. So a negative result such as -5 does not dependably become 251. It can come out as 0 or some other value depending on the runtime and platform. The check that follows, F_ERROR_Value <= 128, probably relies on wrapped bytes in its other branch to tell negative corrections apart, so this branch silently writes garbage. The fix is to go through int first. Math.Round has already produced an integral double, so the double-to-int step is well defined for sane inputs. The int-to-byte step then keeps the low 8 bits, which gives proper two's complement. Convert.ToByte or a checked cast would throw on negatives instead of wrapping, which is not what the register wants.

The same direct double-to-byte casts occur in the PGA compensation code, and those need the same treatment. Zero currents there also feed Math.Log and need guarding. A degenerate case remains here: F1_HEX equal to F0_HEX divides by zero, and casting the resulting infinity or NaN through int is still unspecified. I'm not addressing that now. A test should feed errors that produce a rounded -5 and check that the byte value is 251 before the <=128 branch. It should also cover a positive value, which must stay unchanged.